Date-range filters in the API connector produce wrong query strings on machines whose regional settings aren't invariant. The CreatedOn/UpdatedOn "from_" and "to_" filters for CoworkerBookingCreditUseHistory, and the matching filters on other entities, format their DateTime values using the current thread culture. Under some cultures the time separator or calendar differs, so the API receives a timestamp it can't parse or misreads. Every date filter should serialize to the same "yyyy-MM-ddTHH:mm:ss" text no matter where the client runs, so that filtered queries behave the same for every user.

The query-string builder for CoworkerBookingCreditUseHistory appends four optional date filters: from/to on CreatedOn and from/to on UpdatedOn. Each is written only when it isn't null, as Value.ToString("yyyy-MM-ddTHH:mm:ss") followed by "&". That call has no format provider, so .NET uses the current culture. In a custom format string, ":" is the culture's time separator and "/" would be its date separator. The format string also renders through the culture's calendar. A thread running under a culture with a different time separator, or a non-Gregorian default calendar, therefore emits a value that is not the ISO-style timestamp the server expects.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, spelled fully qualified as System.Globalization.CultureInfo so no using directive is needed. I considered switching to the round-trip "o" or "s" standard format. For "o" that would change the output shape ("o" adds fractional seconds and can add an offset), and the server contract may not accept it. Setting the thread culture globally would reach into callers' state. Keeping the exact pattern and only pinning the provider leaves the output identical on invariant or en-US machines.

The same pattern is copied across many connector classes: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and probably others. All of them need the same edit. I should search the project for any remaining culture-sensitive ToString("yyyy-MM-dd…") calls. Numeric filters such as tracingimagescale.ToString() are culture-sensitive too, for the decimal separator, and probably need a separate look. A test should set CurrentCulture to a culture with a non-colon time separator or a non-Gregorian calendar. It should then assert that the built string contains, for example, "from_CoworkerBookingCreditUseHistory_CreatedOn=2024-01-02T03:04:05&".